A Great Rune of an oath sitting in the player's inventory should make a power bound by that same oath cheaper to cast. Right now carrying one has no effect on a power's megin cost, so the rune is not much use as a reward for keeping the oath.

In the test around slot 1, the player swears a power and presses it, with the cost taken from Lodge.Megin. The lines I have do not show any check on a carried rune. I plan to extend that test: swear slot 2 as a "bolt"/"key"/"megin" power under the current time oath ("day" or "night"), cast it bare, and measure the megin it spends. Then I call Ready, add the rune prefab (OathRules.RunePrefix plus the oath name) to the inventory, cast again, and compare.

I express the expected ratio through OathRules.RuneCost(1) rather than a literal, so the rule has one home and a tuning change can't quietly break the test. The comparison uses precision 1 because megin is a float. I remove the rune afterwards so the later slot 1 "doom" case is not affected by it. The cost logic itself still needs to find the rune by its drop prefab name and match it against the power's oath.